When the launcher migrates an old install, a file that was never moved out of the old home, such as the legacy launcher binary or a staged download, gets re-aimed at a path in the new home where it does not exist. Rebasing should leave in place any file that is still only at its old location, as it already does for directories, so the launcher can still find it.

Today LegacyLayout.Rebase maps a path under the old home to the same relative path under the new one. It keeps the original path only when the mapped path is not a directory and the original is a directory. A file path can never pass that check, so a file left in the old home is always re-aimed, and the caller ends up pointing at nothing. The comment beside that check admits the gap. I'll switch both existence checks to Path.Exists so files and directories are handled the same way. I won't add a separate branch for files, because one check that covers both keeps the rule simple: keep the old path if it exists and the mapped one does not.

The case to watch is a path that exists in both places. That still maps to the new home, which is right. In the migration test, the legacy launcher stays in the legacy folder after migration, so the test should assert that Rebase(env.LegacyLauncherPath, legacy, env.Home) returns the path unchanged.